During an attack battle the battle screen's top bar shows no live feedback. The countdown label should show a 3:00 timer that starts with the first unit drop and falls each second while the battle runs, in the "N분 N초" form. The loot and achievement labels in the top-left should show real numbers. Players need to see both while they fight.

Today the attack test only waits up to 7000 for room.IsEndGame and then checks the result, so nothing pins down what AttackMainDlg ("AttackMain_New5") shows while the battle runs. The PvP screen, AttackMainPvPDlg, now gets a falling countdown in its Label_CountDown driven by play time. The attack screen needs the same idea, but with a fixed 3:00 that starts at the first drop instead of at screen open. Its top-left labels, Label_Resource1Qty and Label_Achievement under "01.TopLeft", should also hold numbers rather than placeholder text.

For the test, I keep the same 7000 wait on IsEndGame. Each time it polls, it also records every distinct countdown text it sees. The first three values must be "2분 59초", "2분 58초", "2분 57초". That shows the timer drops by whole seconds from three minutes and never shows an odd first value. At the end I check loot and achievement together as "0 10". Loot is 0 because the target has no storage, which matches the existing comment. The 10 for achievement comes from how this battle goes. The dialog probably needs a per-frame update that formats the remaining seconds and reads the loot and achievement figures from the battle room.